The tax-rate dialog (SteuerSätze_festlegen) should work with the same tax table that the rest of the program uses. Booking entry and template management now build their tax-key lists from the table held by FIMANSteuer. The dialog, however, still refers to GT_STEUERN without qualification, both when it fills its eight rows and when it stores them. It should read and write that shared table, so that rates, texts, accounts and VAT flags edited here show up unchanged in the tax-key lists of those other screens.

The dialog has two places that touch the tax table. The loading loop runs ix from 1 to 8 and fills Kombo1, Text1, Text2 and MwSt_Kennung at ix - 1. It trims the padded KONTO and TEXT1 and formats SATZ with Zahlformat. The saving loop runs I from 1 to 8 and writes KONTO from the combo. It then checks the account with Kontopruefen against GStr_BuchungsJahr. If the account exists, the row takes SATZ, TEXT1 and MWST from the controls. If it does not, the row is stored fully blank, with rate 0 and MWST False. Both loops name GT_STEUERN bare.

Buchen_Eingabe and Vorbuchungen_Verwalten now read FIMANSteuer.GT_STEUERN(1..12).TEXT1 for their tax-key lists. So the shared table is the one owned by FIMANSteuer. A bare GT_STEUERN in this dialog might no longer compile. It might also bind to some other declaration, so edits would never reach the lists the booking screens build. Either way this dialog has to point at the same place.

I could bring the name back into scope through an import or a module-level alias. Writing FIMANSteuer.GT_STEUERN in full is better. It matches what the other two forms now do, and it leaves no doubt about which table is meant. It also keeps this form from depending on where an unqualified name happens to resolve. The logic itself stays as it is. The 1-to-8 versus 0-to-7 offset is unchanged, and so is the RTrim on load and the blanking of rows whose account fails Kontopruefen. Only the qualifier changes.

One boundary is worth noting. This dialog edits keys 1 to 8, while the booking lists read keys 1 to 12. Entries 9 to 12 are never written here, so they keep whatever the shared table already holds. Besides these two forms, I still need to search for other bare uses of GT_STEUERN, for example in the code that persists or loads the table. A test should save a row with a valid account and a new text in the dialog. It should then check that the tax-key list in booking entry shows that text at the same key. A second test should save a row with an account that does not exist. The shared table should then come back blank for that key, with rate 0 and MWST False.